The method that builds each top bar always calls its local variable `menuBar`, even though it also builds bars that are not the main menu. Only the bar it makes when `isMenuBar` is true becomes the main menu. The name misleads readers into thinking every bar is a menu bar. The variable should get a neutral name so the code says what it does, with no change in behavior.

This method first forces the bar manager to initialize. It then creates a `Bar` named by `uniqueId` and docks it at the top. It turns off quick customization, the drag border and closing, and sets `UseWholeRow`. It adds the bar to `mBarManager.Bars`, and only when `isMenuBar` is set does it assign the bar to `mBarManager.MainMenu`. So for one of the two bars, the local named `menuBar` is not a menu bar at all. That name contradicts the `isMenuBar` branch and the comment saying both bars go through this path.

I rename the local to `bar` everywhere in the method. The options, the add to `Bars`, and the conditional `MainMenu` assignment stay the same. A purely local rename cannot change behavior, so no new test is needed. A check that the main menu bar is the one flagged `isMenuBar` and that other bars are not set as `MainMenu` would still be worth running afterward.